The test classes in this suite carry codes like J5, J8, J10 and J11 in their summary comments and as prefixes on test method names, such as J8_GameStartsPausesAndTogglesOptionsAndShowsTheTutorialOnce. These codes point to a journey list that readers of the tests cannot see or look up. They add noise to test runner output and make the names harder to read. The tests should describe what they cover in plain words, with no code labels in the summaries or the method names. What each test checks should stay exactly as it is.

The game scenes test class opens with a summary that names the game screen as J8, its in-game help and the help scene as J5, and the game won screen as J11. Each of its tests starts with one of those codes, and the yes/no dialog test uses J10. The rest of each method name already says what the test checks, for example HelpScenePagesThroughItsItemsAndGoesBackToTheTitle. The prefix therefore adds nothing except a pointer to a numbering scheme that only makes sense if you know the list behind it. It also sorts the tests by code rather than by subject in the runner output.

I want to drop the codes rather than explain them in the comments. Explaining them would keep an external index that has to stay in sync with the code. The descriptive parts of the names are already unique within the class, so removing the prefix causes no collisions. The summary keeps its structure: the game screen with its in-game help, the help scene, and the game won screen. It simply stops labelling them. The test bodies stay untouched: StartGame, the Commands calls, the game event triggers and the assertions all keep working as before.

This only pays off if it is done everywhere. The same cleanup goes into the other test classes: widgets, the select scenes, settings and services, title scenes, buttons, ads, layout, and the results dialog tests with their J9_ method prefixes. Renaming methods changes the test identifiers, so any filter or script that selects tests by the old J-prefixed names will probably need a look. No new test is needed. The check is that the suite still builds and runs the same tests, now listed under the plain names.